Two private helpers in the native-linking code have misspelled parameter names. UnlinkExistingEntries takes "nativeappcspojContent", and LinkLordevelFilesToNative takes "foderPath". Both make the code harder to read and search, and the first hides that the value is the native app's csproj text. Please rename them to correctly spelled, properly cased names that say what they hold. This is a readability cleanup only. The marker stripping, the file linking, the asset, reference and FFI handling, and the generated csproj entries must all behave exactly as they do now.

UnlinkExistingEntries receives the native app's project file text. It looks for the BuildChangesStarted marker, and when the index is greater than zero it takes the substring from there. If BuildChangesEnded is found at a positive offset within that substring, it trims the substring to end just after that marker. It then removes that slice from the content with Replace and returns the result. Otherwise it returns an empty string. The parameter is spelled "nativeappcspojContent", which drops the "r" in csproj and runs the words together. That makes the value hard to recognise and hard to grep for next to other csproj-related names.

LinkLordevelFilesToNative takes "foderPath", a typo for folderPath. The parameter drives everything the method does. It is enumerated with Directory.GetFiles. EndsWith("Assets") picks NativeAppDir over NativeLordevelFolderPath and also skips assets that already exist at the destination. EndsWith("References") and EndsWith("FFIRefs") exclude those folders from the link-entry branch. EndsWith("FFICode"), combined with a ".cs" destination, turns a Content entry into a Compile entry. Because the name appears in every one of those checks, the misspelling is repeated throughout the method body.

I'll do a plain rename of each parameter and every use inside its method: nativeAppCsprojContent and folderPath. The alternative would be to tidy more while I'm here, for example renaming the locals LineIndex, EndLineIndex and linesToclean. I could also fix the questionable `LineIndex > 0` check, which ignores a marker at position zero, or the way Replace removes every occurrence of the slice. I'm leaving all of that alone on purpose. Any of those would change behaviour or widen the scope of the review. This change is meant to be purely cosmetic, so the logic stays exactly as it is.

I need to check for callers that pass these parameters by name, such as `foderPath:` or `nativeappcspojContent:`, because named arguments would stop compiling. Both methods are private, so any callers are probably in this same class, and I'll search there. Positional calls are unaffected. The optional fileName and searchOption parameters keep their defaults and positions. I also want to catch every occurrence inside the lambda in LinkLordevelFilesToNative, since the old name is captured there several times. A stray leftover would probably fail to compile rather than silently bind to something else, unless another member happens to share the old spelling, which is worth a quick search.

Nothing outside these two methods has to change. The XML doc comments above them describe behaviour and don't name the parameters, so they stay as they are. I'll only need to update them if they turn out to contain param tags.

No new test is strictly required for a rename. If these helpers already have coverage, the existing tests should pass unchanged, and that is the real check. Useful cases would confirm that UnlinkExistingEntries still returns "" for empty content and for content without a start marker after position zero. It should also still cut to the end of the text when the end marker is missing. For LinkLordevelFilesToNative, the tests should show that Assets, References, FFIRefs and FFICode folders produce the same link entries, skips and Compile/Content choices as before.